The hex-string-to-byte conversions in this data provider only work when the input has the full number of digits: two for a single byte, eight for the four-byte form and four for the two-byte 1381 PGN form. The only exception is exactly "0". Values such as "F", "FEF1" or "6C" either fail or cannot be converted, even though they are ordinary hex numbers. Shorter strings should be accepted and read as if they had leading zeros, so callers don't have to pad values themselves.

Each conversion reads characters at fixed positions. For every character it checks whether it is above '9'. If so it subtracts 55 from the ASCII code, otherwise 48, and then it shifts the high nibble by 4. The single-byte path reads value[0] and value[1]. The four-byte path walks idx over 0, 2, 4 and 6, with the next character of each pair. The two-byte path walks idx over 0 and 2. The comments say any string other than "0" must be long enough, so "0" is probably handled by an earlier branch. The else branch I am working in has no length check, so a short string indexes past its end.

The simplest fix that keeps the fixed-position decoding is to left-pad the value with '0' to the width each path needs (2, 8 or 4) before the loop. That keeps the positional logic unchanged. The alternative would be to branch on length or compute offsets from the end, which spreads the change through every index. I also need to rewrite the comments so they no longer describe the old length requirement and instead say that short input is read with leading zeros.

On edge cases, PadLeft never truncates, so a string longer than the width behaves exactly as before: only its leading characters are read. An empty string now decodes to all zero bytes. A null value still throws, just from PadLeft instead of from the indexer. Tests should check that "F" gives 0x0F, "FEF1" gives { 0x00, 0x00, 0xFE, 0xF1 }, "6C" gives { 0x00, 0x6C }, and empty input gives zeros. They should also confirm that full-width inputs like "1F", "0000FEF1" and "FE6C" still decode as before.